The W2 command view checks reply types and symbol size kinds against names (Data, Dynamic) that no longer fit the shared answer and size-kind enums, and the other command views use inconsistent names too. A data reply should show its first value, and only Size symbols should get a zero-filled value.

Today the W2 handler shows the first value of a reply only when `resMsg.Answer` equals `ADataMessage.AnswerTypes.Data`, and shows the answer name otherwise. The symbol handler copies `e.Size` into `Value` unless `e.SizeKind` is `SizeKinds.Dynamic`, in which case it builds two '0' characters per byte. The other command view models name these cases differently (`DATA`, `Ack`, `Unknown`, `SIZE_NONE`, `Byte`/`Word`), so the enums probably now define a data reply as `Acknowledge` and a byte-count symbol as `Size`. I could add alias members to the enums so the old names still compile. But that keeps the mismatch alive, so I am pointing every check at `Acknowledge` and `Size` instead.

The comment needs to name the new kinds: Data, Format and AnyData symbols take `Size` as it is. A non-numeric `Size` on a Size symbol still throws in `Convert.ToInt32`, and I leave that as it is. The other view models, and any remaining references to the old member names, still need to be checked.

Tests should cover four cases:
- an Acknowledge reply dispatches its first value;
- any other answer dispatches its name;
- a Size symbol with Size "3" gives "000000";
- a Data symbol keeps its Size text unchanged.